The conductor connection type list for a module drops every type that comes after the first unsupported one. With a maximum of 3 where the second type is unsupported, only the first type is offered. Users need every supported type within the maximum to be offered.

The method reads ConductorConnectionsMax for the mlfb and takes that many entries from ConstantLists.Modules.ConductorConnectionTypes in list order. It then filters with TakeWhile on IsSupported. TakeWhile stops at the first unsupported entry, so any later supported entry within the taken range is lost. The existing comment even describes this: with max 3 and the second unsupported, only the first comes back. I'm replacing TakeWhile with Where, which keeps every supported type. I'm keeping Take(connectorsMax) ahead of the filter, so the cap still applies to list positions and not to the count of supported results. Counting supported results instead would be a different change to what "max" means, and I'm not doing that here.

The comment needs rewriting to match the new behaviour. Tests should cover three cases. With max 3 and the second type unsupported, the result is the first and the third. With all types supported, the result is unchanged. With the first type unsupported, the later supported types still appear, where today the result is empty.